When a sale bill is edited after a customer return has been taken against it, the return's stock moves disappear. The shelf count then no longer reflects goods that came back. Re-saving a bill should swap only that bill's own sale moves and leave any return moves filed against the same document in place.

Today DeleteMovesFor removes every row in stock_moves that matches the ref_table and ref_id pair. The sale editor calls it with "sales" and the bill id to clear the bill's old numbers before writing its new lines. That was fine while a bill was the only thing filed under that reference. Returns are probably filed against the same pair, so editing the bill wipes them too, and the returned quantity silently leaves stock again. Matching on the ref_table and ref_id pair alone cannot tell the two apart. I also don't want to change how returns are referenced.

I'll add an optional StockMoveKind parameter that defaults to null and filter with "$kind IS NULL OR kind = $kind". Existing callers keep deleting everything for the document, and the sale-edit path passes StockMoveKind.Sale. The kind is bound through EnumText.Name, with DBNull when absent. Other callers that may share a reference with returns, such as purchase edits, still need a look. A test should take a return against a bill, edit the bill, and check that the stock still counts the returned goods.